FlyingSpiralChild places itself on its circle using a bare magic number, 0.017453292, to turn degrees into radians, in both its setup and its Move method. A reader can't tell what the number means. It should read clearly as a degree-to-radian conversion, with movement unchanged.

Right now FlyingSpiralChild keeps its angle, SpiralAlpha, in degrees. It starts at a random value between 0 and 360, and Move grows it by AlphaDeltaIncreaser times Time.deltaTime. Each time it sets localPosition, it multiplies SpiralAlpha by the literal 0.017453292 before passing it to Mathf.Cos and Mathf.Sin, scaled by ActionRadius. That literal is π/180, but nothing in the code says so. It appears four times across the two spots, so it is easy to mistype one copy or to mistake it for a tuning value.

Unity already provides Mathf.Deg2Rad for exactly this factor, so I'll use it in both places. I could add a local constant or a small helper for the position instead, but the built-in constant is shorter and instantly recognisable. Deg2Rad equals this literal to float precision, so positions and orbit speed should stay the same. That makes a heavy test unnecessary. At most, a check that localPosition for a given SpiralAlpha still lands at ActionRadius times (cos, sin) of that angle in radians.